GoPro handling does not learn when a new inspection item is created. It also misses when the inspection being edited changes. As a result, its state can fall behind what the user is doing. Item creation should notify the GoPro logic so capture stays tied to the current work.

Create builds an InspectionItem with the given inspection, type and priority, sets Pending status and the signed-in user's ServerUserId (or 0), saves it, and returns it. Nothing outside persistence learns about the new item. The simplest hook is right after Save. There I resolve GoProLogic through IocHelper and call OnItemAdded, and I update the summary to say so. Resolving through IoC rather than passing the logic in keeps Create's signature unchanged for its callers.

This creates a hard dependency. Every caller of Create now needs a GoProLogic registered. The startup currently registers an instance obtained via Get. I am switching it to a singleton RegisterType followed by an eager Get so one shared instance exists. Test fixtures that create items run without that startup, so they need a CoreSetup helper that registers a GoProLogic. A test should confirm that Create still saves and returns the item and that OnItemAdded fires once per created item.